Code that treats the web browser control's DOM document (its DomDocument) as an mshtml HTMLDocument does not build against our local mshtml declarations, because that type is not declared there. It should compile and the cast should work at runtime, without shipping or referencing the full mshtml interop assembly.

This file declares the few mshtml types we need in the mshtml namespace, marked as type-equivalent interop types. One example is HTMLDocumentEvents2_onclickEventHandler, which carries a TypeIdentifier giving its GUID and full name. The document type itself is missing. So any code that casts the browser's DomDocument to mshtml.HTMLDocument, probably around the search browser form, has nothing to bind to. Referencing the mshtml primary interop assembly would fix that, but it brings back the dependency these local declarations exist to avoid.

I will declare HTMLDocument as an empty interface marked ComImport, with Guid 3050F55F-98B5-11CF-BB82-00AA00BDCE0B and a bare TypeIdentifier. Because the Guid is given on the interface, the TypeIdentifier can stay bare, following the usual form for embedded interfaces. It needs no members because callers only cast to it and never call through it. The cast on the COM object is a QueryInterface for that IID, so a wrong GUID would only show up at runtime as an InvalidCastException. A test that opens the browser form and reaches the code doing the cast should pin down that it succeeds.